The six event unsubscriptions for the server client connection (connection closing, connection aborted, protected state changed, lock state changed, communication enabled and communication disabled) are written out twice: once in the public UnregisterNotification and again at the top of RegisterNotification, which detaches before attaching. The two copies must stay identical, and a future edit to one can easily miss the other, leaving stale or doubled handlers. Please remove this duplication so that the connection-event unsubscription lives in a single place. Observable behavior of registering and unregistering must not change.

Right now UnregisterNotification detaches six handlers from _clientForServer and then calls _scanningAdapter.UnregisterNotification(). RegisterNotification first detaches the same six handlers and then attaches them again. The detach step guards against double subscription if RegisterNotification runs more than once. The two detach blocks are character-for-character the same. That duplication is the only problem. Nothing is broken today, but adding a seventh event or renaming a handler means touching both blocks, and missing one would leak a handler or fire callbacks twice.

My plan is to move the six -= lines into a private helper, UnregisterConnectionNotification, and call it from both places. I considered having RegisterNotification call the public UnregisterNotification instead. That would be wrong, because it also unregisters the scanning adapter, and RegisterNotification never touched the scanning adapter. The order in UnregisterNotification stays as it is: connection events first, then the scanning adapter. RegisterNotification still detaches everything before attaching, so repeated calls still leave exactly one subscription per event.

Removing a handler that was never added does nothing to a C# event, so calling the helper on a first registration is fine, as it was before. Each -= builds a new delegate instance over the same method and target. That still matches the earlier += because delegate equality compares method and target. I'll keep the += block as six explicit lines, not a loop or table, because the six events use five different delegate types.

I don't expect anything outside this class to change, since the helper is private and both existing methods keep their signatures. I should still check whether any other method in the class repeats the same six detach lines and could use the helper too. That is probably not the case, but it is cheap to confirm.

The tests should pin the existing behavior. Calling RegisterNotification twice and then raising each of the six events should invoke its handler exactly once. After UnregisterNotification, raising them should invoke nothing, and the scanning adapter's UnregisterNotification should have been called once. RegisterNotification on its own should not call the scanning adapter's unregister. That last check guards against someone later swapping the helper for the public method.